The PvE battle map has no window that shows details about a battle before the player enters it. The UI prefab registry should offer a battle info window, loaded on demand the same way as the other dialogs, so map code can open it.

This class keeps one loader name string per window, such as loaderHeroInfo and loaderDailyBonus. It exposes each prefab through a property that calls WindowFromLoader, which appears to cache results in the cache dictionary keyed by loader name. Nothing here serves a battle info window yet, so the PvE map has no prefab to instantiate when a checkpoint is selected. I'll follow the existing pattern: a loaderBattleInfo string and a battleInfoWindowPrefab property typed as BattleInfo.BattleInfoWindow. Loading through the loader keeps it lazy and cached like its siblings, so I'm not adding a serialized field.

The type sits in its own BattleInfo namespace, so I qualify it here. The PvE map file gets an alias to Local.BattleInfo. A loader asset has to exist under the same name, or WindowFromLoader probably returns null. That depends on its failure handling, which still needs a look. A check should confirm the property returns a non-null BattleInfoWindow and the same instance on repeated access.